On the private-table screen, switching the player count rebuilds the fee list, but the selection can stay on the index picked before. The table then gets created at a fee the player never chose. After a rebuild, the first fee should be selected. A failed price request should show an error instead of being parsed.

Both rebuild paths destroy the children of the scroller and fill it again. The first walks LiveUsersModel.Private. The second runs inside LoadPrices, where fees come as strings and are sorted by numeric value. Neither path touches SelectedIndex. If the player picked the second fee and then called ChangePlayersCount 3, the old index survives against the new list, so CreateGameRoom uses a fee the player never picked. My fix is to reset SelectedIndex to 0 right before each rebuild loop. I prefer this to clamping the old value, because a position in the old list means nothing in the new one. LoadPrices also parses json even when success is false. I'll hide the loader, show a "Something went wrong." toast and return early. EntryFeeModel is probably only a data holder, so it shouldn't derive from MonoBehaviour.

The test should log in with funds, open CREATE and pick the second fee. It should then switch to three players and create the room. The join screen must show 3 players and a bet of 10, the first fee for that count.